The update-service tests only work when the test runner's working directory sits at one particular depth below the stubs folder. Run from elsewhere, python3 cannot find the stub update server, and the tests fail for reasons unrelated to the code under test. They should find the stub no matter where the run starts.

The helper writes notes.rtf and installer.bin into Dir and then calls Serve on port 8765 with python3. Those two files are passed as absolute paths built from Dir. The script path, though, is the bare relative string "../../../../stubs/update-server.py". python3 resolves that against the process's current directory. The current directory depends on how the tests are launched, such as from an IDE, from the command line or from the solution root. So the stub is found only by accident.

The output directory is a fixed point, so I'll anchor the same relative path on AppDomain.CurrentDomain.BaseDirectory using IO.Path.Combine. Combine leaves the ".." segments in place and the OS resolves them. I keep the four-level climb as it is, which assumes the usual bin/config/framework layout. If the layout changes, that count needs another look. A test should show that the server starts and serves the version and installer whatever the working directory is.